The example's console commands and object lookup repeat themselves. The move, scroll and teleport commands each turn their words into numbers in their own copy of the same parsing. Looking an object up by name works out each candidate's path twice. Describing an object's state asks it for its renderer twice. I'd like the number parsing to be written once, so the commands can't quietly drift apart, and the repeated lookups done only once. Nothing users see should change: the same usage messages, the same invariant-culture parsing, and the same description text in the same order.

Right now `Move`, `Scroll` and `Teleport` each contain the same lambda. It calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and yields `float.NaN` for any word that isn't a number. Each command then checks the count and `values.Any(float.IsNaN)` before acting. The only difference between them is where the words come from. `Move` skips its first argument, the node name. `Scroll` splits its amount string on spaces with `RemoveEmptyEntries`. `Teleport` takes every argument. If someone later changes the style or culture in one copy and forgets the others, the commands will disagree about what counts as a number.

I'll pull that parsing into one private static helper that takes an `IEnumerable<string>` and returns a `float[]`, and have all three commands call it. Each command keeps selecting its own words first, so the helper only owns the conversion. I could use a `string[]` parameter instead, but that would force `ToArray` calls at the `Skip(1)` and `Split` sites for no gain. Taking `IEnumerable` means the file needs `System.Collections.Generic`. The NaN marker stays, because every caller's validation already depends on it. Returning null or throwing on a bad word would mean rewriting those three checks and could change which usage message appears.

In `Find<T>`, the filter calls `PathOf(c.transform)` twice for every candidate that matches neither by plain name nor by full path: once for the equality test and once for `EndsWith("/" + name)`. Every object of type `T` in the scene goes through that filter, so I'll bind the path once with an `is string path` pattern and test both conditions on it. The `#n` suffix handling, and the `Skip(n - 1).FirstOrDefault()` after the filter, stay as they are. One nuance: if `PathOf` could ever return null, the pattern simply fails instead of `EndsWith` throwing. It probably never returns null, but this is no worse.

In the state description, the skinned-mesh check calls `t.GetComponent<Renderer>()` inline. A second `GetComponent<Renderer>()` comes further down for the texture and keyword parts. I'll fetch the renderer once, before the skinned-mesh check, and pattern-match that same variable to `SkinnedMeshRenderer`. Then I'll drop the later declaration so the texture and keyword lines use the earlier one. The order of appended fields doesn't change, because only where the variable is declared moves. The output text should therefore be byte-for-byte the same, and the existing null checks on `renderer` still guard the later uses.

The edge cases to keep in mind:
- An empty argument list still gives an empty array, so `Move` with no args and `Teleport` with none still print their usage lines.
- `Scroll` with an all-space amount still yields zero values and takes its usage path.
- A comma decimal such as "1,5" still fails under the invariant culture and becomes NaN, as before.

A test should pin down the following:
- Each of the three commands rejects a non-numeric word with its existing usage message.
- Each accepts the right counts: three or six values for `move`, one or two for scroll, three for `teleport`.
- A value like "1e2" parses for all of them, since the helper still uses `NumberStyles.Float`.
- For `Find`, lookups by bare name, full path, path suffix and `#n` index return the same objects as before.
- The state description for an object with a skinned mesh renderer, and for one with an ordinary renderer carrying a texture and shader keywords, gives the same text as now.